On machines whose system language uses a comma as the decimal separator (German and French, for example), the game reads its CSV tables wrongly. Plain decimal cells such as hit times, speeds, area sizes and the role fire speed come out as the wrong number or fail to load. The tables are written with a dot as the decimal mark, and list cells already read the same everywhere. Every single float cell should read as written, whatever the player's culture, so that gameplay tuning does not silently change by locale.

The table loader splits each line on commas and assigns columns field by field. Ints go through int.Parse. Packed vector cells such as areaPosition, lensPosition and lensRotation go through ParseUtil.ParseFloat2 and ParseFloat3. The existing data test already pins those list cells as reading the same in any culture. Lone float cells are different. Global's role_fireSpeed, the area's areaLength and areaWidth, every tuning value in RoleActionAttri (m_TurnBackRetime through m_CheckDistance) and every value in RoleAttri (m_LightHitStr through m_SprintSpeed) use a bare float.Parse(string). That overload follows the thread's current culture.

That is the cause. The tables write decimals with a dot. Under a culture where the dot is a group separator and the comma is the decimal mark, "0.6" is probably read as 6 rather than failing. A player would then get a hit time ten times too long with no error at all. Other values may throw and break the load. Because the columns are comma-separated, a comma decimal could never appear in these files, so the invariant reading is the only correct one.

One option is to force the process culture to invariant at startup. I don't want that. It would change how the UI formats numbers and dates for the player, and it hides the dependency instead of fixing the parser. Another option is a single-float helper next to ParseFloat2 and ParseFloat3 in ParseUtil, which the code itself suggests. That would be tidy, but passing CultureInfo.InvariantCulture at each float.Parse call is smaller and needs nothing new in the shared utility. It also makes the intent visible where the column is read. That means adding a System.Globalization import and passing the culture at every lone float cell. I should still check the rest of this loader for any other bare float.Parse I haven't listed here, and check whether other loaders outside it have the same pattern.

I am leaving the int.Parse calls alone. Plain integer cells with an optional leading minus read the same under the cultures we care about. Switching them too would be harmless but is not needed for this bug. Behaviour for malformed or empty cells does not change: float.Parse with a culture still throws on them exactly as before, so a broken table still fails loudly rather than defaulting to zero. Negative values and leading zeros read the same under the invariant culture as under an English one, so English-locale players see identical numbers.

No other code should need to change. The data classes keep the same fields and types, and callers such as GetRoleAttri return the same structures, now with correct values. If another loader in the project reads floats the same bare way, it deserves the same treatment, but that needs a look rather than an assumption.

For the test, the existing culture test already swaps CurrentCulture and restores it in a finally block. I will widen it to cover lone cells: assert that GetRoleAttri(1).m_HitTime equals 0.6f while the comma-decimal culture is active. I will rename the test and its summary so they say that floats read the same in any culture whether they are in lists or alone. A value with a fractional part is the right thing to pin. It is exactly the case that a culture-sensitive parse gets wrong, while a whole number might pass by accident.